The game options screen, like several other screens, uses callback delegate types with opaque names such as CompilerGenerated.byl and CompilerGenerated.byy. These include the BGM on/off buttons, the reset confirmation and the invokeAction dispatcher. The names say nothing about the callback's shape. Any callback passed across screens has to be wrapped in them, which makes the code hard to read and to extend. The BGM toggle and confirmation popups should use the standard .NET Action delegates throughout, with unchanged behaviour. The active button should still run its handler, and the dimmed one should still ignore presses.

Right now onOffButton takes a CompilerGenerated.byl handler and passes it to bgmOption.setButton, together with a CompilerGenerated.byy wrapping either invokeAction or ignoreAction. The handler goes in as the button parameter. Only invokeAction casts that parameter back with `p as CompilerGenerated.byl` and calls it. The BGM lambdas and the confirmation popup's "OK" and "戻る" buttons all construct byl explicitly. These types are parameterless and single-object callbacks in practice, so System.Action and System.Action<object> describe them exactly.

The main risk is the cast in invokeAction. If the handler stored by setButton is a System.Action but the cast still targets byl, `as` returns null, and the button silently does nothing. So the construction sites, the onOffButton signature and the cast must all switch together. setButton has to accept System.Action<object> for its action argument, and an object-typed parameter for the handler. That is probably part of the same migration in the button widget, and I need to check it. For the popup buttons I keep CompilerGenerated.bzu.Adapt and only change what it is fed. Adapt therefore needs an overload or signature that takes System.Action. The other screens that are migrating, such as ScreenPresentKanryo and ScreenSelectPresent, also pass System.Action into Adapt, so this has to hold project-wide.

I could drop Adapt entirely or rewrite the dispatch to avoid the object parameter. Both would widen the change into the popup and button APIs. Swapping only the delegate types keeps this a mechanical, behaviour-preserving step. The same swap is happening in sibling screens: byv becomes Action<OsaError>, bzf becomes Action<SyretixApiResponse>, and the GotzWindow event types move to Action as well. The handlers should then stay interoperable across screens.

Two edge cases matter. First, the lambdas re-read GameData.instance() at press time, and nothing in this change alters that. Second, ignoreAction must still be wired to the disabled button, alongside setButtonNoAction and the darker colour. A test should do three things. Press the enabled OFF button while BGM is on and confirm bgm_enabled flips and the log message is emitted. Press the dimmed button and confirm nothing changes. Open the confirmation popup and confirm that OK sets the answer to 1 and 戻る sets it to 2. Above all, the test should check that invokeAction actually runs a System.Action handler rather than silently dropping it.